When a run ends with the second death and the game over view appears, starting a new run should again offer a continue on its first death. A run is supposed to allow one continue, but nothing checks that this allowance comes back for the next run. A stale allowance would silently take the continue offer, and the coins it earns, away from players.

The results test plays one run. The hero walks into water and drowns, the continue is paid with coins, and the helicopter brings the hero back. The second death then ends the run on the game over view. The test stops there. It never checks whether the next run offers a continue again, which is where a per-run allowance that is never reset would show. I'll extend the test. After game over I set Ads.Instance.incentAvailable to true, because the offer probably also depends on an incentive being available and I don't want that to mask the result. Then I click GameOverOk and PlayLevels, wait for the run to start, call Die, and assert that ContinueGame.Instance.ShowingContinueInterface() is true. Debug.errors must stay empty. If the assertion fails, the run-start path still needs a look to see where the continue state should be cleared.

The water setup is also fragile. It creates the GameObject with BoxCollider2D and DeathTrigger already attached and only then sets isTrigger and deathMethod. That means the collider and trigger may wake up with default values before the test configures them. I'll create the object inactive, add and configure each component, and only then activate it. That way the hazard exists only in its final state.